Opening a PDF whose cross-reference chain loops back on itself, where a Prev entry points to an offset already read, sends the parser into an endless loop or repeated work. Recovery of object streams can also re-read earlier offsets. The parser should follow each xref section once and then stop.

Right now, when ReadXRef finds a trailer or xref-stream dictionary, it takes its "Prev" entry, whether an Int or a Ref whose id number stands in as the offset, and appends it to cStartXrefs without any check. A file whose Prev points back to an earlier or the same section keeps feeding offsets into that list, so the walk never ends. The recovery loop over cObjectStreams has a related problem. It adds each object-stream offset to cStartXrefs and calls ReadXRef(true) without clearing the list first, so leftover entries from the previous pass can be read again.

The fix is to normalise Prev to a single Int and queue it only if it is not already a key in cXRefSeen, recording it there before adding it. I still need to confirm that cXRefSeen is declared and initialised, and that Int compares by value so that ContainsKey matches. I would use a seen-set rather than a fixed iteration cap, so that long but valid chains are still followed in full. The recovery loop should call cStartXrefs.Clear() before each Add. A test should use a PDF whose Prev points to its own offset, and another with two sections pointing at each other. Loading must finish, and each section should be read once.